Under Mono, the pick-list form misbehaves in two ways. Its grid cuts names short, showing only "二…" because the auto-sized column is measured too narrow. When the dialog is opened a second time, it returns the previous result straight away instead of waiting for a choice. Both need fixing so the list works when run under Mono.

Right now frmPickList sets the grid's AutoSizeColumnsMode to AllCells. Under Mono the width measured for the name column comes out too small, so Japanese names get cut to "二…". Setting a fixed width would break whenever the data changes. I'll switch to Fill instead, which makes the columns take the grid's full width no matter how the text is measured. The catch is that very wide content may now be squeezed, but the list is narrow, so I accept that.

The second problem is that Mono's ShowDialog keeps the DialogResult from the previous time the form was shown. On reopen it can close at once with the stale value. In frmPickList_VisibleChanged, when the form becomes visible, I'll reset DialogResult to None before it loads fncGetList. The password form and the calendar dialog in modMyTool have the same problem and get the same reset. A test should open the pick list twice and check that the second ShowDialog waits for a real selection.